The 360 video portal never fetches its video: the download step finishes at once without doing anything, so the player has no file to play. It should download the video from the experiences' storage into the player's local file. A failed download should leave no broken file behind, so the next start tries again.

At present DownloadVideoFile is a coroutine that only yields null, so whatever calls it finishes "downloading" right away and videoPlayer.Play() runs against a file that was never written. The local target is already known, because _videoPlayer.url holds the path. The remote source is probably ServerRootUrl combined with VideoFile. I'll use UnityWebRequest.Get with a DownloadHandlerFile pointed at _videoPlayer.url. That streams the video straight to disk, which matters for large 360 files, and keeps the whole video out of memory.

The main edge case is failure. DownloadHandlerFile may leave a partial or empty file. If the existence of that file decides whether to download, the next start would skip the download and try to play garbage. So on isNetworkError or isHttpError I log an error and delete the file. The request is disposed either way. A test should check that a successful fetch leaves the file at the player's URL, and that an HTTP error leaves no file there.